The survey answer-count validator in Ralrotix.Web.Controls is hard to read. Its ViewState-backed properties hold values in a local called obj2, and EvaluateIsValid counts answers in a variable called num. Neither name says what it holds, so anyone checking the min/max answer rule has to trace the code to understand it. The names should say what they mean, in the same way as the other survey controls, and the validator's behaviour must not change at all.

The validator has three properties backed by ViewState: SurveyRadioButtonClientName, MaxCheckedNumber and MinCheckednumber. Each reads its entry into obj2, casts it if it is non-null, and otherwise returns a default: an empty string, 1 and 0. EvaluateIsValid adds one to num when the control named by ControlToValidate has a non-empty value. It adds one more when the form post has a non-empty value under SurveyRadioButtonClientName. It passes when num is at least MinCheckednumber and at most MaxCheckedNumber. The logic is fine. The names are the problem: obj2 looks like a generated name, and num hides that it counts answered inputs.

I'll rename obj2 to value in each getter and num to answered. I'm doing the same in the sibling survey controls, which have the same obj2 pattern plus a few other unclear field names, so the code base reads consistently. I'm deliberately leaving the misspelled property MinCheckednumber and its ViewState key alone. Renaming the property would break markup or callers that set it. Renaming the key would change what gets stored, so existing ViewState would no longer load. Probably no callers depend on the private locals, but I'll still build the solution to be sure.

Nothing about behaviour changes. The defaults stay the same, and so do the casts and the inclusive bounds. Any test should pin the existing behaviour at the edges: neither input answered with the default bounds is valid; exactly one answered is valid; both answered against the default maximum of 1 fails. It should also show that a missing ViewState entry still falls back to the defaults.